The helper on CollectionOps that appends every element of one collection to another is called jO. That name says nothing, so readers of the path-combining code and of the other callers have to look it up each time. It should have a descriptive name, and behaviour must not change.

In this file the path-building loop uses CollectionOps.jO in two places. One is when it overwrites paths[connectingIndex]: it clears the list and refills it from bestPath. The other is when it builds a combined candidate list, adding bestPath and then the tail from paths[upperEdgeIndex]. Both are plain appends in order, so the name should say exactly that. AddAll fits, and it matches RemoveLast, which already sits next to jO at other call sites. I will rename the method rather than add a wrapper. A wrapper would leave two names for the same operation.

The rename touches every caller. Some use the generic form with explicit type arguments and some rely on inference. Those include the label-list merging, the port candidate lists, the Douglas–Peucker style simplifiers and the partition neighbors. Any other callers still need a search. Nothing about behaviour changes, so the existing tests over path weights and appended order should still pass. A small test can also pin down that AddAll keeps the source order, including when the source is empty.